When a PDF is protected through the ad-hoc permissions flow, the protecting identity is seeded with only the view right. The person who applies the protection should get owner rights on the document, so they can still control it after saving. Rights requests should still go to their mail address.

Right now the handler builds a PermissionsPolicyUserRights from one PermissionsPolicyUserRight with EnterpriseRightsEnum.VIEW. It adds that for ErmHelper.ProtectionIdentity.EmailIdentity to PolicyTemplateUsers, sets RightsRequestUrl to a mailto for the same address, and then opens SetAdHocPermissionsForm. Seeding with VIEW means the protector is saved as a plain viewer of their own content. The fix is to seed with EnterpriseRightsEnum.OWNER and to update the two comments so they say the same. I keep the identity, the mailto request URL and the form creation unchanged. I am not adding OWNER alongside VIEW, because owner already covers it. Building a separate rights set is not needed either.

A test should drive the restricted-access menu item and the dialog's OK button, then save and unprotect the file. It should check that the protector's entry has OWNER and that the request URL is mailto for that email. It should also check that the read and change users typed into the dialog come back at their levels. Whether the dialog's read-users field should list the protector's email probably needs a look in SetAdHocPermissionsForm.